Reading groups through the group list's indexer gives back objects that do not stay independent. A single group object is shared and re-pointed on every access, so if a caller keeps the result for index 0 and then reads index 1, both references end up describing the second group. Callers that hold on to several groups at once, or iterate and keep results, silently get wrong data. Each index should return its own stable object, and repeated reads of the same index should keep returning that same object.

Right now CreateObjectItem lazily builds one GroupObjectItem, stores it in the GroupObjectItem field, and calls Set on it for whatever Group is requested. The indexer calls CreateObjectItem every time, so every result is the same instance re-pointed at the latest group. That is the aliasing the existing comment warns about. Any caller that keeps this[0] and then reads this[1] sees only the second group's state.

My fix is to have CreateObjectItem allocate a fresh GroupObjectItem per call. I still assign it to the GroupObjectItem field, because other members may read that field as "the last item handed out", and I don't want to change that until I've checked them. Allocating on every indexer call would break identity, though, because this[i] read twice would give two different objects. So I add a per-index cache, a Dictionary<int, GroupObjectItem>, that the indexer checks first. The cache has to follow the Collection field. If Collection is reassigned elsewhere, the cached items describe stale groups, so I record the collection the cache was built for and reset the cache whenever the reference changes or the cache is still null. The catch is that this only notices a reference swap. If the same GroupCollection object is changed in place, the cache stays stale. That still needs a look at how Collection gets updated.

A test should pin two things down. First, that this[0] and this[1] are distinct objects and each keeps its own group's data after the other is read. Second, that reading the same index twice returns the same instance. It should also check that replacing the collection gives fresh items.